The code that sets up the summer preview page has casts that do nothing, so readers stop to wonder whether they matter. The same clutter shows up in other files, for example `(int)0` in the option-bit code. Please remove it so the size maths is easier to read. The computed preview width and height, and the preview itself, must stay exactly as they are.

Right now `pageWidth` is computed as `8.5 * (double)graphics.DpiX`. Both preview constructions pass `(int)((double)pageHeight / 1.8)` as the height. Those casts add nothing. `8.5` and `1.8` are already double literals, and C# promotes a float or int operand to double in mixed arithmetic. So dropping the `(double)` casts gives the same expressions, with the same values before the final `(int)` truncation. The outer `(int)` casts have to stay, because they are what turn the double results into integers. I leave `11f * graphics.DpiY` alone, since it is plain float arithmetic and already has no casts. I also leave `pageWidth / 3`, which is integer division and should stay that way. The two branches on `engine.ProvSymbol` pass the same dimensions and differ only in the layout argument and panel handling, so both get the same edit.

The main thing to guard against is a change in rounding. A test should build this form at a couple of DPI values and check that the preview's width and height match what the current code produces. That proves the cleanup changes no numbers. The `(int)0` removals elsewhere are the same kind of no-op, because the conditional's type is already int.